Two device-list behaviours are not pinned down by the tests. Adding a WiFi device whose manufacturer is null should still give a usable device that keeps its model. When a USB phone connects and drops its WiFi twin, that removal should happen only while holding the device list's lock, so code that enumerates the list under that lock never sees it change.

The WiFi test adds two devices, rejects a duplicate address twice, and then only checks that the count is 2. A null manufacturer is never tried. I add a third device at a new address with a null manufacturer and model "Phone", then check that DeviceInfo.Model comes back as "Phone" and that the count rises to 3. If that path dereferences the manufacturer somewhere, it probably throws today, and this test makes that visible.

The twin test currently calls phone.Connect() directly and checks only the end state, which cannot tell whether the WiFi twin was removed under the list's lock. I hold DeviceManager.Devices.SyncRoot, start Connect on a Task, wait up to 2000 ms, and assert that the list still holds phone and wifi in that order. A removal that ignores the lock would change the list during that window and fail the assertion. After I release the lock, the task has to finish and return true, and the existing checks on the icon and the single remaining device still apply. The bounded wait keeps a correct implementation from deadlocking the test. Whether the production removal path actually takes SyncRoot still needs a look.